The level-selected popup is hard to read because of placeholder-style local names. One is nArray2, which holds the parsed parts of a collect-target key. Another is rValue, which holds the target count. There are also throwaway temporaries that only copy a value before passing it on, such as rightContent and _blockShadowSpriteTarget. I want these names to say what they hold, and the pointless temporaries gone, with display behaviour unchanged. The aim is to make the popup easier to maintain, matching the same cleanup done across the other UI views.

Today the collect-target loop in LevelSelectedPopup splits each key such as "3:4" on the colon and converts every part to an int into nArray2. It then uses only element 0 as blockID. The count for the key is read into rValue and shown as "x" plus that value. For block IDs below 7, the shadow sprite is first stored in _blockShadowSpriteTarget and then assigned. Later, the rank-cell code copies contentName into rightContent just to pass it to GetPlayerRealLocalName. None of these names is wrong, but several describe nothing. The copies add lines without adding meaning, because the argument is evaluated before the assignment anyway.

I'll rename nArray2 to keyParts and rValue to targetCount. I'll assign the shadow sprite directly and pass contentName straight to GetPlayerRealLocalName. I'm keeping the full Array.ConvertAll over every part rather than parsing only the first segment. Parsing only the first segment would stop a key whose count part is non-numeric from throwing FormatException. That would change behaviour, and the comment above the conversion documents that throw. The blockID < 7 guard and the hide-the-shadow branch stay as they are. The int? nullable type of targetCount also stays, so a null still prints as just "x".

The same kinds of rename and inlining are going into RankCell, SuggestView, LevelRankScrollCell, MyFriendsView and StarRewardItem, so the style matches across views. A test should pin down three things. The popup should still show the right block sprite and "x" count for a key like "3:4". A block ID of 7 or more should still hide its shadow. A name holding the avatar separator should still be reduced to the plain name.